The calculation report shows the wrong value for the fixed-chord tooth height (固定弦齿高 hch) of both gears: it repeats the pitch-circle chordal height. The gear model has no value for this quantity at all. The report also shows the chordal thicknesses in metres while the neighbouring heights are in millimetres. Measurement data sent to the shop must be right and in one unit. Each gear should have its own fixed-chord height in mm, and the report should print it.

Today Gear works out Sw (pitch-circle chordal thickness), Hcn (pitch-circle chordal height) and Sc (fixed-chord thickness). Sw and Sc are in metres, since they are divided by 1000. Hcn is in millimetres, because it is built from Ha * 1000. There is no fixed-chord height. That is probably why the report code fell back to Hcn for the hch lines. The fix is to add a field Hch next to Hcn. It is the addendum minus half the fixed-chord thickness times tan of the normal pressure angle an, which is the standard fixed-chord height. I write it as Ha * 1000 − Sc * 1000 / 2 · tan(an), so it comes out in mm like Hcn. I keep Sc in metres, and I change the file header comment to list Hch among the mm quantities. I considered changing Sc itself to mm, but other code that reads Sc (drawings or tables) may expect metres, so it stays as is.

In the report, the hch lines should read G1.Hch and G2.Hch. The sh and sch lines should multiply Sw and Sc by 1000 so that every measurement value there is in mm. Other users of Hcn or Sc, such as drawing data tables, probably need a look to see whether they also show hch wrongly. A test should check that Hch differs from Hcn, using a gear with shift coefficient 0 and a known pressure angle. It should also check that the report prints Hch and prints the thicknesses in mm.